The test scenes for challenges are built with all the right panels and fields. None of the buttons on them does anything when tapped, though. The entry popup's play, cancel and leaderboard buttons do nothing. Neither do the rows and start button of the menu's challenge panel, the welcome panel's start, garage and leaderboard buttons, the pause panel's continue, retry and exit buttons, and the win/lose retry and exit buttons. Tests therefore call the controller methods directly, which skips the real input path. The scenes should respond to taps so tests can drive challenges the way a player does.

Right now BuildEntryPoints, ChallengePanel, ChallengeGUI and FinishPanel construct the challenge UI hierarchy. They attach the GUI components and fill their fields: labels, reward widgets, and the wdRetryOn/wdRetryOff and wdStartOn/wdStartOff widgets. Nothing connects a clickable object to the handler it should call. The tests show the workaround. They call popup.PlayChallengeButton(), Gui.StartCountDown(), bar.ShowChallenges(), challengesArray[i].ChallengeSelected() and guiWdChallengePanelInfo.Play() directly. That proves the handlers work. It does not prove the scene is wired so that a tap reaches them.

The fix is to bind each button object to its target component and method name. This file already has a Button helper that takes a GameObject, a target and a method name. I want the tests to switch to Tap("name"), so every object a test taps has to carry such a binding. The entry popup gets wdPlayButton → PlayChallengeButton, wdCancelButton → CloseChallengeButton and wdLeaderboardButton → ShowCurrentLeaderBoards, all targeting info. The menu panel gets wdStartOn → Play on the info widget, and each wdChallengeN row → ChallengeSelected on the row itself. The welcome panel gets wdStartButton → StartCountDown, wdGarageButton → GoToGarage and wdLeaderboardButton → GoToLeaderboard, all on the controller. The pause panel gets wdRetryOn → RetryButtonBeforeFinish, wdContinueButton → ContinueButton and wdExitButton → ExitButton on the pause component. FinishPanel gets wdRetryOn → Retry and wdExitButton → ExitChallenge on the finish component, which covers both win and lose.

I could have added a generic "tap calls a method found by name" lookup in the test harness instead. But then the mapping from button to handler would live in the tests, not in the scene, and a wrong wiring would still pass. Binding in the scene builder keeps the mapping next to the hierarchy it describes. It also mirrors how the game's own prefabs route clicks.

There are edge cases around the on/off widget pairs. The button goes on wdStartOn and wdRetryOn only. That way a disabled start or retry, shown through the Off widget, is not tappable. The test that buys tickets away and then asserts that wdStartOn is not shown relies on this. Hidden panels such as pause, win and lose start inactive, so their buttons can only be tapped once the panel is shown. That is the behaviour I want. The Child calls for the new names like wdPlayButton and wdExitButton have to find existing children. Whether the hierarchy creates those objects still needs a check. If it doesn't, Child probably fails at scene build time, which is at least loud. The button names must also be unique enough for Tap to pick the intended one. wdLeaderboardButton exists in both the entry popup and the welcome panel, but only one of them is live at a time, which is probably fine. The same holds for wdExitButton across pause and finish.

Other things have to change too. The doc comments on BuildEntryPoints, ChallengePanel and ChallengeGUI should mention the buttons. The tests should replace the direct calls with Tap: wdPlayButton, wdStartButton, wdChallenges, wdChallengeN and wdStartOn. Enter loses its leaderboard parameter. Drive should go through btnGarage and wdDriveButton instead of calling GoToGame. Those two buttons and wdChallenges come from scene code elsewhere, and their wiring needs a look.

The tests should pin down that tapping each named object produces the observable effect of its handler. Tapping wdChallenge3 changes the details label to challenge_market. Tapping wdStartOn spends a ticket and loads the sprint scene, or shows the car-deny window when the car is locked. Tapping wdPlayButton loads the challenge, and tapping wdStartButton runs the countdown. NoExceptions should still hold throughout.